EquipmentWashBatchResponse and the related response classes (StoreResponse, EquipmentWashResponse, EquipmentIntensifyResponse, EquipmentSynthesizeResponse, EquipmentWashOpenResponse) each carry a public __isset struct and per-field encode/decode logic for their payload. We no longer want these payload fields carried in the binary encoding. Each class should become a plain holder with simple get/set properties and no "is set" tracking. Read and Write should still work as an empty struct envelope, and Read must stay tolerant of peers that still send the old fields.

Right now WashList has a private backing field, and its setter flips __isset.washList. Write emits field 1 as a list of EquipWashBaseResponse only when the list is non-null and the flag is set. Read decodes field 1 into a fresh list when the wire type is a list, building each element twice before calling Read on it. Anything else goes to TProtocolUtil.Skip. The sibling classes follow the same pattern for BagResponse, ItemDetail and InstanceId. The flag bookkeeping exists only to decide what Write sends. Once these fields are no longer part of the encoding, the flag has no reader, so I'll collapse each property to an auto-property and drop the Isset struct.

I could keep the Isset struct and only remove the encoding, but that leaves public state that nothing consults. I'll keep Read's loop and its default branch. Incoming field 1, or field 1 and 2 for the wash-open response, then falls through to Skip. Older senders are consumed cleanly and the stream stays aligned, but their values are dropped. Write keeps WriteStructBegin, WriteFieldStop and WriteStructEnd, so it emits a valid empty struct. Any caller that reads WashList after deserialising will now see null, and InstanceId will read as 0. Those consumers need a look.

Removing the public __isset field breaks any code that reads or assigns it. I need to search the project for __isset usages on these types and fix them in the same change. Tests should pin down three things. Write produces only the struct envelope and a stop marker. Read skips a populated field 1 list without throwing and leaves WashList null. A following message on the same stream still decodes correctly.